The paging view models expose a "go to first page" command whose public name is misspelled as TurnFristPageCommand. This typo is visible to anyone binding views to these view models. It should be spelled correctly and consistently across every paging view model, with behavior unchanged.

In this view model, the constructor sets up TurnFristPageCommand as a command that calls GetPageData(1). It sits next to the before, next and last page commands, which are spelled correctly. The misspelling is only in the name, and it is a public property. Several other view models repeat it in their own TurnFristPageCommand properties and their private ExeTurnFristPageCommand handlers. I want one correct name everywhere. Otherwise the views bind to a typo, and new code either copies it or falls out of step.

I will rename the property in this file and, with it, in every other paging view model, including the private Exe handlers. Each command keeps its body: here it still calls GetPageData(1). Because the property is public, XAML bindings that use the old name probably break without any compile error. They fail silently at runtime, so I need to search the views for TurnFristPageCommand and update them. A quick check that the first-page button still loads page 1 confirms the binding resolves.